The check (fofok) edit form loads, saves and deletes its record through small helpers that wrap ordinary framework calls: one turns a stored field into text, one writes an entry into the shared dictionary, one joins strings. A reader has to open each wrapper to learn that it does something this plain. The same wrappers appear in other forms too. I want this form, and the project as a whole, to use the standard operations directly. Nothing the user sees should change: fields load the same, the same entries are saved and deleted, and attached files are found the same way.

Right now Load takes one row from SelfSingleton073.Run and passes every column through ValueConverter.Apply before it reaches a textbox, a combo (through Sentinel0702.Apply), the Thekshomarevaziat field or the reminder flag. sendToDatabase clears AppDatabase.MyDictionary and then calls DictionaryWriter.AddEntry for every control value and for the reminder string. The delete handler does the same for the single record key. LoadFiles builds its GetFiles search pattern with TextJoiner.Run, and the add-files handler wraps each dialog file name in ValueConverter.Apply. None of this is broken. The problem is that each wrapper hides a one-line operation behind a name that says little, so the data flow is harder to follow than it should be.

The values are plain strings. fields is a string array and dialog.FileNames is too, so the only thing ValueConverter.Apply can usefully add is turning a null into empty text. I plan to replace it with the element followed by a null-coalesce to "". Before I swap it everywhere I still need to confirm that Apply really maps null to "" and does no trimming or other normalising. If it does more, the reminder comparison against ResourceStrings.ReadString(5939) could behave differently. I prefer this over a Convert.ToString call here because the source is already a string, and the coalesce states the only intent that is left. Another call site in the project will use Convert.ToString, but its source is an object returned by GetSelectedValue, so that is a different case.

For the dictionary I will call MyDictionary.Add directly. Add throws on a key that is already present, whereas AddEntry might have overwritten it; I need to check which. It should not matter here. Both sendToDatabase and the delete handler clear the dictionary first, and each entry uses a different resource id for its key. That assumes those ids resolve to distinct strings, which I should confirm. The delete entry passes idFofok, so I also need to check that its type matches the dictionary's value type. For the file pattern, string.Concat with the two resource strings around idFofok gives the same text as a three-part join, as long as TextJoiner.Run did nothing beyond concatenating.

Some things deliberately stay as they are. The column indexes still come from ResourceNumbers, and a row with too few columns still throws an index error, as the existing comment says. That is a separate issue from this cleanup. The reminder flag keeps its two-string scheme. The stored reminder date and time still overwrite the defaults even when the flag is off.

The same rewrite is needed wherever these wrappers are used. Other forms also call ValueConverter.Convert or ToText, DictionaryWriter.AddEntry, TextJoiner.Join, and DoubleParser.Parse, which becomes Convert.ToDouble. Once nothing references them, the wrapper types can probably be removed. I will leave that until a project-wide search confirms there are no callers left.

A test should pin down four things. Loading a row with a null column leaves the matching control empty. A stored flag equal to the "on" string still shows the reminder controls, and any other value leaves them hidden. Saving fills MyDictionary with the same keys and values as before and does not throw on a second save. Deleting sends only the record key. LoadFiles should still find files named from idFofok in the documents folder, using the same pattern text as before.